The test device copies only the top-level files of the build's Resources folder into its resource directory. Anything in subfolders is left out, so a test that needs nested resources, such as a full dungeon run, cannot find them. The device should mirror the whole tree.

Today the Device constructor takes Directory.GetFiles of AppContext.BaseDirectory/Resources with no search option and copies each file flat into res by its file name. Any nested folder under the built Resources is skipped. The new dungeon test enters a stage, auto-plays it to /stage_end, and returns to the world map. That probably pulls in resources kept in subdirectories, and without them the run would break before the stage ends.

I will enumerate the files recursively with SearchOption.AllDirectories. Each target path will be the file's path relative to the built root, joined onto res, so the layout is kept rather than flattened. Flattening with file names alone could make two files with the same name in different folders collide in File.Copy. Each target's parent directory has to be created before the copy. Calling CreateDirectory on a directory that already exists is harmless. ConnectURL.txt is still written afterwards at the root of res. The dungeon-run test will exercise this path.